In the replay view model, the methods that add and remove chart series keep a single chart from the layout in a local variable named `charts`. The plural name suggests a collection and makes the code harder to follow. Give it a name that says it is one layout chart, without changing any behaviour.

In both `_addChartSeries` and the removal method above it, the code indexes `User.Settings.ReplayLayout.Charts[chart]` and stores the result in a local called `charts`. That value is one chart entry with its own `ChartSeries` collection and `Id`. Calling it `charts` reads as if it were the whole `Charts` list. Code like `charts.ChartSeries.Remove` or `ChartId = charts.Id` then looks like it works on a collection, which invites misreadings. I'm renaming the local to `layoutChart`, which matches its source and its type. I'm not using plain `chart` because the `int` parameter, the position in `ReplayLayout.Charts`, already has that name.

This is a rename only. The lookup with `FirstOrDefault` on `Type` and `Series`, the removal followed by `_updateSettings()`, and the construction of the new `ChartSeries` with `ChartId`, `Series` and `Type` all stay exactly as they are. Each use of the old local inside the two methods has to change, and nothing outside them does. No new test is needed. Existing add and remove behaviour should still pass unchanged.